The archive of the checks folder is named from the current time using a 12-hour clock with no AM/PM. A morning run and an afternoon run at the same clock time can therefore get the same timestamp. Archive names should use the true 24-hour time so they sort and tell apart correctly.

Right now the zip path is built as "checks_" plus DateTime.Now formatted with "yyyyMMddhhmmss", then an underscore, the guid and ".gz". The "hh" specifier gives a 12-hour hour, so 02:15 and 14:15 on the same day give the same timestamp. The guid keeps file names apart only when it differs between runs. Even so, the timestamp misstates the time and does not sort in time order. The comment above the line describes exactly this flaw. The fix is to switch to "HH". Adding a "tt" designator would also remove the clash, but it makes names depend on the locale and breaks plain string sorting, so 24-hour is the cleaner choice. The comment goes, since it would no longer be true.

A test should check that the returned path begins with the files folder plus "checks_" and the current time formatted with "yyyyMMddHH". That catches a return to "hh" whenever the test runs from 13:00 onward. There is an edge case: the hour can roll over between taking the expected value and creating the zip. I accept that small risk.